The Resources helper class is wordier than it needs to be. The resource manager getter and the four bitmap getters each store their value in a throwaway local variable and only then assign it or cast and return it. That adds noise to a small class. Please tidy these members so each one reads as a single direct statement. Nothing about what they return, or when, should change.

Today GetResourceManager checks whether resourceManager is null, builds a ResourceManager into a local called manager, and then copies that local into the field. GetLogoBitmap, GetTabImage, GetSecondTabImage and GetSpareBitmap all follow one pattern: fetch an Object from GetResourceManager().GetObject with a StringTable.LookupString key and resourceCulture, store it in a local named image, then cast it to Bitmap and return it. None of these locals is used anywhere else, so they only add lines. I plan to assign the new ResourceManager straight to the field, and to cast and return the GetObject result in one expression.

Behaviour stays the same. Evaluation order is unchanged, and the lazy null check with Object.ReferenceEquals still guards the field. The explicit cast still throws if the stored object is not a Bitmap, and still passes a null through, exactly as before. The string table keys stay as they are. I am not touching their values, and I am not trying to interpret them. No callers need to change because every signature stays the same. A test should check two things: each getter returns the same Bitmap as before, and repeated calls to GetResourceManager return the same instance.